The Section wrapper still writes the OneNote 2013 namespace URI out as a literal string and repeats the page-loading steps (fetch page content with selection info, parse into an XmlDocument) that Page already has. The SectionGroup wrapper has the same hard-coded URI. This duplication should go, so that namespace and page-loading behaviour stay consistent across the API wrappers.

In Section, the code that reads the section's properties registers the "one" prefix with a hard-coded namespace URI, even though COneNote2013Output.OneNoteNamespace already holds that value and is used further down when new elements are built. The code that creates a new page calls GetPageContent with PageInfo.piSelection and loads the result into an XmlDocument by hand. That is exactly what Page's private GetContent does for its own page. Page keeps its _oneNoteXmlApi and _id in fields, so I can't just call it from Section. I'll make it internal static and have it take the Application and the page id. Page's own picture methods then pass their own fields in. Section calls Page.GetContent(_oneNoteXmlApi, pageId) right after CreateNewPage, and the XML it reads is the same as before.

Once that happens, Section no longer needs the Microsoft.Office.Interop.OneNote using. That should be fine, since Section uses _oneNoteXmlApi without naming its type, but I still need to check that it compiles. SectionGroup gets the same namespace-constant swap. A test should check that a newly created page still gets its title written, and that section properties are still read through the "one" prefix.